Two camera-control problems need fixing. First, when the image-adjust settings are posted in two parts, a failed send can make the retry carry the wrong part. The second part can go out before the first has been accepted, or the first can be resent after the second failed, and a success can end the step with part one never applied. Each retry should resend the part that failed, and the second part should only go once the first succeeds. Second, reading settings should treat a cut-off response as an error rather than read past the value.

In the image-adjust post step, sub-step 0 picks the payload from `retry[c]`. At 0 it sends `get_image_adjust1`, at 1 it sends `get_image_adjust2`, and at 2 or more it sends the first part again. On success, a `retry` of 0 moves to 1 and waits 2 before sending the second part, and a success at any other value ends the step. The failure path also does `retry[c]++`, so one counter is both the retry count and the part selector. If part one fails at retry 0, the resend at retry 1 is part two. If that succeeds, the step ends and part one was never applied. A failure on part two sends part one next, which then ends the step on success with part two missing.

I want to keep the two meanings apart. I will add a per-slot bool array sized `SaCamStdafx2.CAMERA_MAX` that records whether a slot has reached the second part. It is cleared when `retry[c] == 0` and part one is about to go out. It picks part two when set and otherwise falls to the existing branch that sends part one. It is set on the first success. The success check then tests this flag instead of `retry[c] == 0`, so success on part one always moves on and success on part two always ends. Setting `retry[c] = 1` after the first success stays as it is for the wait and hand-off, so the second part's retry count restarts at 1 rather than carrying over the first part's failures. The limit test on `retry` still needs a look to confirm it allows enough attempts. The comments that describe the old coupling must be rewritten too.

In the settings read, after finding `class="CssTdLJ">` the code goes on to read the value, probably by taking text up to the next `<`. A truncated response may hold the marker but no closing tag. I will treat a missing `<` after `pos + 16`, the marker's length, the same as a missing marker, so it logs and goes through the existing timeout path.

Tests should pin down several cases. A failure on part one must resend part one, and a failure on part two must resend part two. The step must end only after part two succeeds, and a fresh start at retry 0 must clear the flag left by an earlier run. The read should fail cleanly on a body that ends right after the marker.